Rented shop items never do anything while the rental runs. Using an item with a rental time only starts the expiry countdown. The item's effect is never applied, so paying for a rental gives the player nothing. Rentals should apply their effect on use, just as permanent items do. When a rental runs out, or is ended early, its effect should be taken off again. Rentals still running when the game loads should get their effect back. Permanent items should keep behaving as they do today.

Today `OnItemEffect` splits items on `data.Time > 0`. Rentals only start `CheckItemExpiration` through `InvokeRepeating`, guarded by `IsInvoking`. Every other item gets `SendMessage(data.Function, ...)`. So a rental's effect method is never called. When the expiry check later removes a rental from `rentingShopItemID` and `rentingShopItemExpireTime`, it only fires `onItemExpireEffect`, and only when a listener exists. Nothing asks the effect to undo itself. `OnItemLoseEffect` ends a rental early by setting its expiry time to now, so it goes down the same path.

I'll send the `Function` message for every item. For rentals I'll also start the expiry check when it isn't already running, so one repeating invoke stays the rule. For the undo step, the expiry loop will send `data.Function + "_Unequipped"` with `DontRequireReceiver`, so effects without an undo method are silently skipped. I prefer this to piggybacking on `onItemExpireEffect`, because that delegate may have no listeners and exists for other purposes. Moving the `itemDataDict` lookup out of the null check has a cost: a rental ID missing from the dictionary now fails even when no listener is set. That seems acceptable, since the effect lookup already needs it. The early-end comment should say that the next check also sends the unequip message.

Elsewhere, the shop data load should re-apply still-running rentals through `OnItemEffect`. Their effect methods will probably run again on each load, so the handlers need a look to confirm they tolerate that. Any effect that should end with its rental needs a matching `_Unequipped` method. A test should check four things. First, using a rental sends the `Function` message once and never stacks repeating invokes. Second, expiry removes both list entries, sends the unequip message once and still fires the callback. Third, `OnItemLoseEffect` triggers that removal on the next tick. Fourth, permanent items behave exactly as before.